The test helper that simulates closing and restarting the app only restarts it: each test must remember to send the app to the background first, and new config tests that restart don't. Definition lists for health, weapons and bullets also survive a simulated new process. Restarts should behave like a real device, without leftover state.

Right now NewProcess reruns the type initializers to mimic a fresh process. The health, weapon and bullet definition managers probably keep their Definitions collections across that, so a second boot in the same test likely sees definitions loaded by the first. I clear those three collections explicitly after the initializers run. Making each manager reset itself would be the other option, but the test helper is the place that owns the "new process" idea.

Restart moves persistentDataPath aside and resets the Player, but only two tests called Player.Pause(true) beforehand. A real app is always backgrounded before it is killed, and whatever the game does on pause, probably saving, has to run. The new ConfigTests call Restart several times without pausing. So Restart itself pauses first, and I drop the now-duplicate calls in the two tests. The config tests should show that downloaded channel content and saved state, such as InstalledGameMinor, survive a restart.